Some rows in the Ident article mapping and article group data end up with fewer than two non-empty cells. Examples are a row holding only its identifier, or a row whose key cell is blank. Building the article-to-articles, group-to-groups and group-to-articles maps then fails with an out-of-range error. Such incomplete rows should be ignored so the rest of the data still loads.

In the three loops over GetRows for ArticleToArticles, GroupToGroups and Group, each row goes through GetCells(row, true).ToList(). That drops empty cells, so later cells shift left. The code then indexes cells[1] as the key without checking. The 2 passed to GetRows probably means some minimum column count, but it is counted before the empty cells are removed. A row whose key or value cells are blank can therefore reach the loop with only the identifier cell left, and cells[1] throws.

I'll add the same check in each loop: if the list has fewer than two cells, skip the row. With exactly two cells there is a key and no values. cells.Skip(2) is then empty, so AddEntries gets an empty sequence. That is probably fine, but I should check how AddEntries handles a key with no values. GetArticlesForGroup(cells[1]) only needs the key. Skipping is better than throwing, because one malformed row should not block the whole mapping, and there is no meaningful key to record anyway. Tests should feed each loop a row with only the identifier and a row with a blank key. They should assert that no exception occurs and the other rows still map correctly.